In compact layout, starting a new deal jumps the active seat (and its companion marker) to the new dealer instead of leaving the turn where it is. The tap path and the card-play path also advance and wrap the active seat inconsistently. Turn order should stay predictable through both.

Right now the compact-layout deal advances the dealer index h and then forces q and g to that value, so a redeal overwrites whose turn it is. I want the deal to only move the dealer and clear m, leaving g and q alone. Since q is no longer reset there, I still need to check where else q is read or set, so nothing relies on it matching the dealer. Separately, NextSeat increments g itself, while the card-play path repeats the wrap-and-activate logic inline without incrementing, because g is apparently advanced earlier on that path.

I'm making NextSeat only wrap g back to 0 when it equals MaxRedeals and then raise HandleActivation. The tap path increments g just before calling it, and the card-play path calls it instead of its own copy. This keeps a single wrap rule and leaves it to each caller to advance g, which fits the card-play path. Because the wrap test is equality, g must only ever move by one before each call. Tests should check that a tap moves g by exactly one and wraps to 0 at MaxRedeals, that a played card triggers activation once with the same wrap, and that a deal leaves g and q unchanged.